The add-in's check for whether a model still holds outdated URML content only looks at elements, so a model whose elements are current but whose connectors still carry an old version tag is reported as up to date, and the upgrade is never offered. When the upgrade does run, some outdated tagged values survive on elements and connectors: when two tags to be removed sit next to each other, the second one is left behind. The check should also catch outdated connectors, and the upgrade should remove every tag it targets, so that migrated models end up clean.

The outdated check currently walks elements recursively. For each element it calls IsOutdatedUrmlElement and then descends into child elements. The doc comment on RepositoryHasAnOldVersionedUrmlElementOrConnector even says that connectors are not examined, even though the name promises they are. An IsOutdatedUrmlConnector helper already exists, so the fix is to loop over element.Connectors inside the same recursive helper and return true on the first outdated connector, before descending into children. A connector appears in the Connectors collection of both endpoints, so it may be checked twice. That is harmless for a yes/no answer and is simpler than tracking visited connectors. I'll update the doc comment to match.

The second bug is in the upgrade loops, which iterate tagged values by index and delete at index i. After a delete, the next tag shifts into slot i. The loop then increments past it, so a consecutive "isMandatory" on an element, or "_lineStyle" or the old mandatory tag on a connector, can be skipped. The existing comment on the element case even states this. Stepping i back at the delete, with Delete(i--), is the smallest change that fits the index-based loops. Iterating backwards would be another option, but it would mean restructuring every loop, and some of them save values into savedTaggedValues keyed by GUID and name. There, order doesn't matter, but I'd rather not touch more than needed. One thing I should look at: if two tags with the same name get deleted from one connector, savedTaggedValues.Add with the same key would throw. Before, the skip hid that case. The loop bound probably re-reads Count each pass, but I need to confirm that.

Tests should pin down three things. A model with a current element but an outdated connector must be reported as outdated. Two adjacent isMandatory tags on an element must both be removed. Adjacent target tags on a connector must both be deleted, with the saved line style or mandatory value still restored afterwards.